The key-value user-data table cannot take a row from the raw text its value column holds, such as JSON for structured values like equations. It also cannot read its own rows back out of SQLite, so values written by Save never come back on reload. Callers need to set a key from its column text with UserSetString, and they need saved rows to reload intact.

Right now KeyValueTable gets its typed setters, SetString, SetInteger and the others, which take the key first. It has nothing that accepts the SQLite payload form directly. The shared base table is gaining an abstract LoadEntryFromStatement and a generic UserSetValue(payload, key) that goes through the entry's SQLiteSetter. So KeyValueTable has to implement the loader, and it should expose a string-typed wrapper. I keep UserSetString's argument order as value, then key, to match UserSetValue. Existing callers that passed arguments that way move to the SetX(key, value) methods, and the tests are changing to do that. The wrapper exists only for column text such as a JSON array.

For loading, I assume the load query returns ID, Key and Value in that order. I convert the ID with Convert.ToInt32, cast the other two to string, and mark the entry Clean, because it matches the database. A column order other than the one the load string produces would break this, so that order needs a check. A test should set JSON text through UserSetString, save, reload, and get back exactly the same text from TryGetSQLitePayloadForKey.